Two bugs in the native speech runtime need fixing. During diarization, the chunk-started progress reports each chunk index one too high: the second abort poll reports 1 instead of 0. Separately, after a failed session build, asking for the previous thread count silently leaves the runtime with no session at all. Progress indices should start at 0, and requesting threads should always end with a usable session or an error.

In the diarization abort callback, `asked++ > 0` compares the old value but the invoke reads the already-incremented `asked`. So poll 2 calls `chunkStarted` with 1 and poll 3 with 2, not the 0 and 1 the comment promises. The simplest fix is to subtract 2 instead of 1, keeping the post-increment style. I will also reword the comment so its example says polls 1, 2 and 3 report nothing, 0, then 1. A test should drive the callback three times and check that `chunkStarted` receives exactly 0 then 1, with nothing on the first poll.

In `UseThreads`, an unchanged count returns early on `threads == sessionThreads` alone. If `transcribe_session_init` fails, `Check` probably throws before `sessionThreads` is updated, and `session` stays zero. A later call with the old count then returns early and leaves no session. I could reset `sessionThreads` on failure, but adding `session != nint.Zero` to the early-return condition is more direct, since it covers any path that leaves the session empty. The free step already guards on a nonzero session, so it needs no change. The comment about the failure case has to say that the next call rebuilds. A test should force an init failure, then call again with the previous count and expect a session to be built.